The two constructors that build a unit from circulation and facade polylines each carry their own copy of the rule that turns a boundary polyline into its list of line segments. That rule gives null when the polyline is missing or has fewer than two points. Keeping it in two places invites the copies to drift apart. The rule should live in one place and both constructors should use it, with no change to what either one produces.

Both polyline-based constructors fill facadeSegmentsList and circulationSegmentsList with the same inline conditional. If the polyline is non-null and its Count is at least 2, it becomes a new List<Line> built from GetSegments(). Otherwise the result is null. That is four copies of one expression across two constructors. If someone later changes the threshold or the null case in one copy, the constructors will quietly disagree about when a unit has segments.

I'll move the expression into a private static helper that takes a Polyline and returns the list or null, and have both constructors call it for the facade and the circulation boundary. It is static because it touches no instance state. Because it is private, nothing outside the class depends on it. I'm keeping the conditions exactly as they are: null input gives null, Count below 2 gives null, and each call builds a fresh list, so instances never share a list. The rest of each constructor, including the field assignments and unitAttributes, stays the same. A test should build a unit through each constructor with a null boundary, a one-point boundary and a multi-point boundary. It should then check that the segment lists are null, null and equal to GetSegments(), and that two units given the same polyline hold separate list instances.